The method that builds the filtered employee-request query is hard to read because its local names mislead. The string called `refIds` holds LEFT JOIN clauses, not identifiers. The variable `criteriaObj` holds an HQL query, not a Criteria object. Both this method and `GetEmployeeRequestByID` also store their result in a temporary only to return it on the next line. I want the names to say what they hold and the needless temporaries gone, so the next person editing the join and parameter logic can follow it. The query, the parameters and the results must stay exactly the same.

The listing method builds an HQL string in pieces. `selectJsonData` adds `emp.JsonData` to the select list when `jsonData` is true. For each of branch, department, employee, and property (the property only together with `jsonData`), a LEFT JOIN fragment goes into a string named `refIds` and a matching condition goes into `queryWhere`. The result of `Session.CreateQuery` is held in `criteriaObj`. The parameters are then set on it under the same conditions as their clauses, and `criteriaObj.List()` goes into `result`, which is returned. `GetEmployeeRequestByID` runs a `QueryOver` with `SingleOrDefault`, stores it in `result`, and returns it.

Nothing here is functionally broken. The trouble is that the names point the reader the wrong way. `refIds` suggests a list of reference ids, but it only ever collects join clauses, so `joins` is the honest name. `criteriaObj` suggests NHibernate's Criteria API, yet this is an HQL query built with `CreateQuery`. In a file that also uses `QueryOver`, that mix-up is easy to make, so `query` fits better. The `result` temporaries add nothing: no logging, no debugging hook, and no transformation happens between the assignment and the return. So I return `query.List()` and the `QueryOver` chain directly.

I am keeping this to names and returns rather than restructuring. The code suggests bigger rewrites, such as moving everything to `QueryOver` or pairing each clause with its parameter in one table. But the comments in the file stress that each `SetParameter` must follow the same condition as its clause, or the query fails on a missing or unused parameter. A rename leaves that pairing untouched. A restructure would put it at risk and would be much harder to review. I also leave the conditions as they are, including `property != null & jsonData` written with the non-short-circuit `&`. Its clause and its parameter use the identical expression, and the comment asks that the two stay in step.

Edge cases are mostly about not changing the text of the HQL. The `joins` string must be spliced into the same spot between `FROM EmployeeRequestVO as emp` and `WHERE` that `refIds` used, with the same leading spaces on each fragment. The parameter names `BranchId`, `DepartmentId`, `EmployeeId`, `PropertyId`, `Status`, `Name`, `Code`, `SpecialNumber`, `Description` and `Note` must stay exactly as they are. The text filters must keep wrapping their values in `%`. When nothing matches, `GetEmployeeRequestByID` should still return null, which `SingleOrDefault` gives whether or not there is a temporary.

All of the renamed variables are locals, so no other code depends on them. The public method signatures and return types do not change. I still want to search the project for any other `refIds` or `criteriaObj` in related DAOs, in case a matching rename there is worth a separate pass. I will not fold such changes into this one.

A test should pin down that behaviour is the same. It should run the listing with no optional filters and with each filter alone, including the property filter with `jsonData` both true and false. It should check that the query runs without a parameter error. It should check that rows are one element longer when `jsonData` is true. It should check that text filters match inside a field. For `GetEmployeeRequestByID`, one test should fetch a known id and another should check that an unknown id returns null.